The manifest-loading loop in the extensions helper uses confusing local names: the sequence of paths is called `maniFests` (misspelled, and not actually manifests) and the loop variable is `cManifest`. Rename them so the code reads clearly, without changing behavior.

Right now the code enumerates every subdirectory of m_RepositoryPath, combines each one with MANIFEST_FILE_NAME, and keeps the paths where the file exists. It stores that lazy sequence as `maniFests`. That name has odd casing and suggests parsed manifest objects, when the items are file paths. Each `cManifest` in the loop is then read with File.ReadAllText, parsed by ExtensionManifest.FromJson, and added to result. If that fails, the path goes into the IonLogger message and the loop continues. The `c` prefix is unclear and implies a manifest object, so a reader can easily confuse the path with the parsed result.

I'll rename the sequence to `manifestPaths` and the loop variable to `manifestPath`, which says exactly what they hold. This is a purely local rename. The enumeration, the try/catch flow and the log text prefix stay as they are, so nothing outside this method needs to change. Existing tests for manifest loading and for skipping bad manifests should pass unchanged. No new test is warranted beyond confirming it still compiles.